Deleting a production order position (Fertigungsauftragsposition) only removes the database row when the position is a technology. Positions of every other type stay in the table and come back after reload. Every position should be deleted regardless of type. A reader also appears to be left open while loading a position.

In DeletePositionFromDB, the call to dbConn.DeleteRow for "Fertigungsauftragsposition" sits inside the block that handles technology positions. That block builds a Technologie from KomponentenID and calls DeleteFromFertigungsauftrag. Every other position type skips the delete entirely, which is why those rows survive. The doc comment even describes this as intended. I'm keeping the technology-specific cleanup where it is and moving the row delete out of the block so it runs for every type. I'm also rewriting the summary to say that. The alternative of adding a delete branch per type is pointless, because the row delete is the same for all of them. A test should delete a non-technology position and confirm the row is gone. It should also confirm that a technology position still removes its technology as well as its row.

In the load path, the reader r is still open when the method goes on to run technology-specific logic. That logic probably opens further commands on the same connection, which can fail while a reader is active. So I close r right after reading aBemerkung into kurzTextCache. I should check that nothing after that point reads from r again.